In EnemyMove, the handler that resets the wall reflection vector is misspelled as "ClearReflectector". It doesn't match its counterpart SetReflectVector, which makes it hard to find and read. It should be renamed to match, with no change in behaviour.

HitWallStream sets up two subscriptions filtered by wallMask. OnCollisionStay2D feeds SetReflectVector. OnCollisionExit2D feeds ClearReflectector, which sets reflectVectorStream.Value to Vector2.zero. The exit handler's name is a typo ("Reflectector") and breaks the Set/Clear pairing. Anyone searching for "ReflectVector" finds the setter but never the reset. I'll rename the method to ClearReflectVector and update the one subscription that passes it as a method group. The body, the layer filter and both AddTo calls (controller.disposables and controller) stay exactly as they are.

The method is private by default, so references outside this class are unlikely. I'll still search the project for the old name in case something reaches it another way. This is a pure rename, so there is no new behaviour to test. A sanity check is enough: the project compiles, and an enemy leaving a wall still has its reflect vector reset to zero.